The event handlers name the typed event `p` and the result object `r`. In the longer `execute` methods, such as the in-store item handler, a reader keeps having to scroll back to recall what `p` and `r` hold, and the comments repeat the same single letters. I want these two locals to have descriptive names, and the same names in every handler. This is readability only. Every branch must call the same services with the same arguments, fill the same result fields and return the same object.

Today `execute` casts the incoming `IGenericEvent` with `as InStoreEvent` into `p` and builds an `InStoreEventResult` into `r`. It then runs a chain of independent `if` checks on `Event.getName()`. Each branch either passes fields of `p` to `itemService` or stores a service result on `r`. The transaction lookup also uses `clientService` and `appService` to fill `Cust` and `Vender` when the transaction is found. The code works. The only problem is that `p` and `r` say nothing about what they hold. The comment at the top, which warns that the cast yields null for other event types, has to refer to "p", and that reads awkwardly.

I'll rename `p` to `evnt` and `r` to `result`. I'm not using `event` because it is a C# keyword and would need the `@` prefix. `evnt` is also easy to tell apart from the `Event` parameter. `result` is lowercase, so it doesn't collide with the static `EventResult.Result` passed to the constructor. It also reads well in `result.TransactionDto` and the return. The sibling handlers for MyEvent, Sale, TaxItem and Report follow the same pattern, so they get the same two names. That way anyone moving between handlers sees one convention. In the MyEvent handler this gives `evnt.Evnt`, which looks odd but is unambiguous.

The code also suggests a bigger cleanup: turning the `if` chain into a `switch` on the event name, or guarding against the null cast. I'm deliberately leaving both out. Either one changes control flow, and it should be reviewed separately from a pure rename. Mixing them would make it harder to confirm that nothing changed. For the same reason, the null-cast behaviour and the unset fields when a transaction id is missing stay exactly as they are. Only the comment wording that mentioned `p` needs updating.

What has to change is every use of the two locals, the return statement, and any comment that names them. Because `getName()` is still read from `Event`, not from the cast variable, those checks stay untouched. The compiler catches any missed reference. The remaining risk is a branch accidentally reading a different field, so I'll re-read each argument list. Existing tests for these handlers, if any, should pass unchanged. A useful test would dispatch each event name and check that the same result fields come back filled. For the transaction case, it should check that `Cust` and `Vender` stay unset when the lookup returns null.